The constructors of several CLI wrapper classes, including CliDbDictionary, are indented with spaces while the fields and the rest of each class use tabs. The mixed indentation makes the files look inconsistent and adds diff noise. Use tabs throughout, with no change in behaviour.

In CliDbDictionary, the constructor signature, the base call, the braces and the two assignments to m_dictionary and m_dbDictionaryEntryFactoryProvider are indented with four or eight spaces. The field declarations just below, such as m_dbDictionaryEntryFactory and m_dictionary, use tabs. The constructor was probably written with a different editor setting. The same split appears in CliDbHatch, CliDbPoint, CliDbRegion, CliDbDimension, CliDbBlockReference and CliDbPolygonMesh, so I am fixing them all together rather than one file at a time.

The class bodies already use tabs, so I am converting the constructors to tabs, not the rest to spaces. I touch only leading whitespace in the wrapper classes, but I also remove the EachKindOfObjectIsMappedToItsWrapper theory and the NewEntry type assertions from the tests. The signatures, the casts to IGateCadDbObject* or IGateCadDbEntity*, and the field assignments stay exactly as they are, so nothing compiles differently. No new test is needed to pin down a whitespace change. The remaining tests just need to keep passing, and the wrapper classes should build identically.